The one-touch feature constraint for Type II trunking systems crashes when the codeplug lacks a "Display" or "RadioErgonomicsWide" top-level record set, or when either set is empty. The evaluation should not fail in that case. The Call Alert and Private Call options should stay allowed rather than throwing a null or index error. This matters because some radio models or codeplugs probably do not carry these sections. Evaluating the constraint should never break the feature list for them.

Right now the constraint method grabs the "Display" and "RadioErgonomicsWide" record sets from the top level and indexes [0] straight away. It then pulls RadErgoWideDispMenu_A21430 as an IListField and RadErgoWideHomeModeHomeModeSelection_A8202 as an IBoolField. If either set is null or empty, the indexing throws before any index check runs. That happens even for options like ID_STATUS that never use these fields. Also, the `as` casts can yield null if the field is missing or of another type. The ID_CALLALERT/ID_PRIVATECALL branch then dereferences homeMode.TieredOut and ergoType.Value without a null check.

I will fetch each record set into a local first. I read the field only when the set is non-null and Count() is greater than 0, and otherwise leave the field null. I keep this inline rather than adding a helper, because only these two lookups need it. In the Call Alert/Private Call branch I put homeMode == null and ergoType == null at the front of the OR chain. When either field is unavailable, the option is allowed (flag stays true). That matches the current intent: the option is blocked only when home mode is tiered out on a portable with the display menu disabled. Without that data, the blocking condition cannot be shown to hold. The radioType lookup and UtilityMack.IsPortable are unchanged. Whether IsPortable tolerates a null record still needs a look.

Tests should cover a missing set, an empty set and a missing field for each of the two sets, and confirm no exception and flag true for Call Alert and Private Call. They should also check that the existing disable case still returns false when all data is present.